Values for parameters that map to named enum choices are reported as out of range whenever the set type is not absolute, because they are not numeric strings. Requesting the enum choices for a response with no defined choices also fails. Both should behave sensibly.

In the compatibility check, any set type other than SET_ABSOLUTE sends newValue through ManikinCapabilitiesModel.TryParseDouble, and a failed parse returns ValueOutOfRange. For a parameter backed by an enum map, the value is a symbolic name, not a number. It never parses, so valid relative or other non-absolute settings get rejected. The comment suggests the map already validates those values, so I only require the numeric parse when map is null or map.IsEmpty. I keep the parse in place for unmapped parameters. I still need to confirm that the map check upstream really rejects unknown names; otherwise bad strings would now slip through.

Separately, the method that turns choices into enum values calls GetChoices and iterates the result straight away. GetChoices probably returns null when a response has no choices, which makes the foreach throw. I return the empty result list in that case. Tests should cover a non-absolute enum-mapped value, a non-numeric unmapped value still reported as ValueOutOfRange, and a response with no choices yielding an empty list.